When editing an existing asset template, saving sometimes shows the duplicate-name error when it should not, and renaming a template to a name another template already uses is not rejected. The duplicate check should fire only when the name being saved differs from the template's original name and that name already exists.

Right now the save path counts the rows in Devices whose UniqueIdentifier matches templateName. It treats a nonzero count as a duplicate only when DeviceId is negative (a new template) or when the sender is buttonSaveAs. This is wrong in two ways. When editing, the user can keep the original name or pick another template's name, and in both cases the count is positive but neither condition holds, so a real clash slips through. Save As with the unchanged name, though, is always flagged. What matters is whether the name differs from the one the template was loaded with.

So I record the loaded name in SearchName at the point where textBoxTemplateName is filled from dt2. Then I replace the sender check with templateName != SearchName. New templates still hit the DeviceId < 0 branch. I still need to look at how SearchName is set elsewhere in the file, so that it is not stale or set to some other meaning. The comparison is exact and case-sensitive, which may not match how the database compares names. Tests should cover four cases: editing and saving under the same name gives no error, renaming to an existing name gives the error, renaming to a free name succeeds, and a new template with a taken name still errors.